When `AS_ApplyUpdates` or `EjecutarSQL` times out, the client reconnects and then sends the same delta or SQL statement again. The server may already have applied it before the timeout, so a write can run twice. After a timeout the call should still rebuild the connection and login for later calls, but fail with a `COMException` instead of repeating the write.

Today both methods catch `TimeoutException`, call `InicializaServer()` to rebuild the channel and log in again, and then call `com.AS_ApplyUpdates` or `com.EjecutarSQL` a second time with the same arguments. A timeout does not tell us whether the server ran the request. For a delta or an SQL statement, a blind retry can duplicate the write. The fix I want keeps the `InicializaServer()` call, so the next call from the caller finds a working channel and session. After that it throws a `COMException` built from the exception's full type name plus `Message`. I follow the separators each method's other failure path already seems to use: no separator for `AS_ApplyUpdates`, two spaces for `EjecutarSQL`. I considered retrying only reads or idempotent statements, but `EjecutarSQL` gets arbitrary SQL, so I cannot tell that safely.

If the reconnect itself fails, `ProgramLogin` returning 1 still makes `InicializaServer` throw its own `COMException`. A result of 0 does not throw there. With no retried call after it, the comment in `InicializaServer` that speaks of "the retried call" needs rewording to say the caller fails afterwards. The existing reconnect test expects `EjecutarSQL` to succeed after the server is reopened, so that part must go. A new test should reopen the server and check three things. `AS_ApplyUpdates` throws with a message ending in the inactivity text. A following `AS_GetProviderNames` works, which shows the login was rebuilt. `EjecutarSQL` throws with the two-space form.